With more than one finger down, a touch button set to OnDown or OnUp only registers if the last touch in the list is on its rect. If a second finger rests elsewhere, presses on the button are missed. Any touch on the rect should count, whatever the touch order.

Right now the loop over Input.touches writes inp._value for every touch. A touch on the rect with the right phase sets it to 1.0f, and every other touch sets it to 0.0f. So the result for OnDown and OnUp comes from the last touch in the array. An earlier finger that hits the button is wiped out by a later finger somewhere else. That is exactly the case of two fingers beginning at once with only the first one on the button.

My fix is to reset _value to 0.0f only when j == 0, and to let any matching touch raise it to 1.0f. The first iteration still clears stale state, and later misses can no longer undo an earlier hit. This avoids adding an extra flag or a pre-loop reset. I'll also update the comment above the loop. A test should put finger one inside the rect with TouchPhase.Began and finger two far outside it, then assert that GetInput returns true for an OnDown button.